In the image preview window, resetting the zoom or sliding it back to 1 no longer restores the right layout. The size button's "original size" state is never recognised, so the image and scrollbars behave as if fit-to-window were active. The zoom-to-1 behaviour should again follow the button's current mode.

Two spots in the preview view decide between original-size and fit-to-window behaviour by comparing SizeBtn.NormalImageSource against a resource found by key: the reset routine that sets myScaleTransform back to 1, and the ZoomSlider handler when the value is 1. Both look up "BTN_SIZE_N". The button's image resources were probably renamed, and the key the button now uses is "IMAGE_ORIGINSIZE_BTN_N". With the old key, FindResource either fails or returns something the button never holds. Either way the original-size branch, which sets PreviewImage Width and Height to NaN and disables the ScrollViewer scrollbars, does not run as intended.

The smallest fix is to point both comparisons at "IMAGE_ORIGINSIZE_BTN_N". Tracking the mode in a bool would be cleaner, but it touches more code than this needs. FindResource throws on a missing key, so I still need to check that this key exists in the resources and that the size button's toggle code assigns the same key. A test should toggle the mode and set the slider to 1, then check that the image size and scrollbar visibility match that mode.